When subtitles are loaded against media that does not run at whatever frame rate the timecode-to-seconds conversion currently assumes, the in and out times shown in seconds come out wrong. Frame numbers computed from the same timecodes use the player's real frame rate, so the two disagree, and cues land at the wrong moment. Timecodes marked out of range with a leading "-" are affected too. Every in/out timecode, valid or out of range, should convert to seconds using the frame rate of the media actually loaded in the player.

Today, when a subtitle's in and out points are parsed, the seconds value comes from paragraph.ConvertTCToDouble called with only the timecode string. This happens both for the normal case and for timecodes starting with "-", where the sign is stripped and the result negated. A few lines later, in the same branch, the frame value comes from IXVELIO.Util.VideoMaths.ConvertTimeCodeToFrame with axPlayerController.FrameRate. So the frame figure follows the player, but the seconds figure probably falls back to some fixed or default rate inside ConvertTCToDouble. At any other rate the frames field of the timecode is scaled wrongly and dbInInSeconds and dbOutInSeconds drift from the true position.

The fix is to pass axPlayerController.FrameRate into ConvertTCToDouble at all four call sites: the in point and out point, each with both the negative and the normal branch. I could recompute seconds from the frame count I already have, but that only exists in the non-negative branch and would split one conversion into two paths. Giving the converter the rate keeps both branches symmetric. I still need to check that ConvertTCToDouble accepts a frame-rate argument, and add it there if it does not. The other caller that builds SubtitleRow from sTCIn and sTCOut has to get the same argument so the two loaders agree.

The rounding to 3 decimals and the negation for "-" timecodes stay as they are. A test should load timecodes at a non-default rate such as 25 or 29.97 and check that the seconds agree with frame count divided by rate. It should also check that a "-" prefixed timecode gives exactly the negated magnitude.